When a new best score is set during play, it is posted to the Google Play leaderboard under the literal placeholder "YOUR_LEADERBOARD_ID", so it never reaches the real leaderboard. In-game best scores should be submitted to the same real leaderboard that sign-in already uses.

When a new best score is reached, the game manager saves myScore to PlayerPrefs under "currentBestScore", updates both best-score labels, and calls GooglePlayScript.AddScoreToLeaderboard with "YOUR_LEADERBOARD_ID". That is template text, so this submission probably goes nowhere. On sign-in, GooglePlayScript's two connect paths submit the same value, but against the hard-coded ID "CgkIk_62rpYfEAIQAA". Today, in-game best scores only land on the leaderboard indirectly, at the next login.

I could paste "CgkIk_62rpYfEAIQAA" into the game manager too. That would duplicate an opaque string in three places, and they could drift apart again. Instead, all three call sites should use the generated constant GPGSIds.leaderboard_best_score. I still need to confirm that this constant holds the leaderboard ID currently configured in the console.

A check should confirm that setting a new best score passes that same ID to AddScoreToLeaderboard, and that both sign-in paths pass it as well.